The example host currently plays the platform's part for the design patterns by itself. It adds 031's pattern module to the modules it loads and creates the pattern manager once loading is done. The example now needs to run with the real platform plug-in (048) started as the IDE starts it. In that case the platform loads 031's module and makes the pattern manager, so the host must not add or create them a second time. The patterns still have to be in the plug-in directory's Patterns folder before the platform starts, because the platform reads them when it starts. Without the platform, the host should behave exactly as it does today.

Today the Patterns constructor does three things. It builds the Patterns folder path under host.getDirectory(PLUGIN_DIR). If that folder is missing, it copies the shipped Patterns tree into it along with Broken.xml in templets. Then it adds new PatternModule(false) to host.Modules. Start assigns a new PatternManager to PatternManagerAccess.Manager.

Once 048's TgNETPlatform.Startup runs, both the module and the manager come from the platform. If the host keeps adding and creating them, 031 is loaded twice and the platform's manager is replaced. The bigger problem is timing. The copy now happens in the constructor, which may run after the platform has already read the registries. The platform tests build a fresh temporary directory and start the platform from inside the Host constructor, so the patterns have to be on disk before the host exists.

I'm moving the copying into a public static Install(string sPluginDir). The tests can call it with their directory ahead of new Host, and the constructor still calls it, so it covers the run without the platform. Because Install checks whether the directory already exists, a second call is harmless. Adding the module and creating the manager become conditional on !host.Platform. I could have made the whole Patterns part conditional on the platform, but the jobs in Run still need it either way.

Diagrams gets the same split. Without the platform it keeps making the action registry, the context creator and the diagram manager. With the platform it takes the manager from DiagramManagerAccess, and in both cases it keeps the toolbox. Program has to start the platform through the host. A test should check three things: after the platform starts, Module.DesignPatterns.Model appears among the loaded modules in order, PatternManagerAccess.Manager finds "{GoF-Observer}", and the plug-in config reports the Patterns directory under the temporary directory.